A player who starts in tutorial mode reaches the star map after the sector loads, and then no tutorial runs. The steps are authored as data in the HonorTutorialData project, and helpers already exist to check windows and events and to flash and hook buttons. Nothing walks through those steps, so new players get no guidance and tutorial mode never ends. Once the game has loaded for a tutorial player, the steps should run in their authored order. Each step waits for its window and ends on its own condition. Finishing the last step should take the player out of tutorial mode.

Right now the tutorial manager only loads the glow prefab in Awake and holds the active glow. It also has an m_currentStep that other code reads, but nothing ever sets it. No code loads the tutorial project or moves from one step to the next, and nothing clears PlayerData's m_tutorialMode. The step data also lacks what a sequencer needs. So TutorialData needs fields for the window it waits on, what ends it (a click on its target, an event, or an end window opening), the target, the end event and the end window. CHonorGlobals.SectorLoaded should start the tutorial when the player is in tutorial mode.

I will load the project through CAssetManager and take its TutorialData children in order as the step list. Then I drive the current step from Update. I'm choosing to poll over wiring callbacks because the existing helpers are built for it. IsWindowOpen and CheckEventStatus are plain queries. A click on the target only sets m_endConditionSatisfied through TutorialData's handlers, and HandleCallbacks attaches those handlers. Polling each frame handles all three end conditions the same way. It also needs no new hooks in the window manager.

A step is not "shown" until its window is open. For a click step, it also needs GetUIButtonsOrEventReceivers to return at least one target. Those buttons may not exist the moment the window opens, so I keep waiting while the list is empty rather than flashing nothing. When a click step ends, I unhook the same target list I hooked and stop the flash before moving on. I reset m_endConditionSatisfied at step start because the data objects persist, and a stale true would skip the step. Update has to do nothing until the steps have loaded. After the last step, m_currentStep goes back to null and tutorial mode is cleared.

Starting the tutorial straight after the first sector load exposes a crash in CTutorialUtilities. It reads m_currentSectorEntry.m_storyMissionNumber, but before the first travel that entry is probably null. Both places need a guard: the button lookup treats the current story mission as 0, and the glow code treats a null entry as not the first story entry. The bridge buttons a step may target also need handlers, one to open a system's room and one to open the star map. Tests should cover several things. Steps run in project order. A click step does not count as shown until its targets exist. Clicking ends the step and removes the flash. Event and window steps end on their own conditions. Tutorial mode is false after the last step. The first step raises no errors when there is no current sector entry.